The settings page's file and folder pickers for the default window should behave consistently. They should open in the Documents library, apply the requested file-type filters, and return no path when the user cancels or when the picker cannot be attached to a window. That failure should not surface as an error.

Today `SettingsPage` is split across partial files. Its default-window helpers are thin wrappers. `PickFileAsync` forwards to `WindowFilePickerService.PickFileAsync(extensions)`. `PickFolderAsync` forwards to `PickFolderForWindowAsync(App.CurrentWindow)`. Because of that, the start location, the filters, and what happens when window initialization fails all depend on code elsewhere. The page's own `InitializePicker` is what I want governing this. Its overload comment says it targets a given window "rather than the default", which suggests a default-window form exists. I still need to confirm that form returns a bool.

I'll define both helpers next to `InitializePicker` and delete the old wrappers in the other partial file. Since it is one partial class, leaving them would be a duplicate-member error. `PickFileAsync` builds a `FileOpenPicker` on `DocumentsLibrary` and adds each extension. `PickFolderAsync` builds a `FolderPicker` and adds "*", because it needs a filter before it is shown. Both return null if `InitializePicker` fails, matching the null that cancellation already yields. I prefer this to routing through the window-taking variants, which would keep the behaviour outside this class. Callers probably already treat null as "nothing chosen", but that needs a look. Tests should check that cancellation and failed initialization both give null and that a chosen item returns its path.